The in-game log does not let go of old lines once it passes its maximum. Each trim removes far fewer entries than intended, so the log keeps growing. Past the limit, the oldest lines should go and only the newest should stay visible.

When GameLogView trims its log, it loops logMax times and calls Destroy on logRoot.GetChild(0) each pass. Destroy is deferred, so the child is still attached during the loop. GetChild(0) therefore returns the same object every time, and that one line is queued for destruction over and over. Each trim removes a single line instead of logMax lines. The smallest fix is to index by the loop variable, GetChild(i), so each pass hits a different child while destruction stays deferred. Calling DestroyImmediate or detaching children first would also work, but would change more than needed.

One edge case needs checking. GetChild(i) throws if logRoot has fewer than logMax children, so I still have to confirm that the condition guarding this loop guarantees enough children.

The test should add several lines, stepping the engine after each so deferred destroys actually run. It should then assert both the remaining child count and that the first surviving child holds the expected later line. That proves the oldest lines were removed, not the newest.